When the editor launches the bundled material browser (Mall\mtrl.exe), it passes the signed-in user's password, Base64-encoded, as one of the command-line arguments. Any other process on the machine can read a running program's command line, so the password is exposed there for as long as the browser runs. The password should reach the browser without appearing in its command line. The other launch values and the browser's standalone mode, started with no arguments, should keep working as they do now.

Right now the launcher formats eight space-separated arguments: the Base64 user name, the Base64 password, UID, SessionId, ProjectClass.ToolVersion, the quoted Project_path, the resolution as width*height, and WebClass.BASE_CG_URL. It then starts mtrl.exe with CreateNoWindow and those Arguments. Base64 only stops spaces and quotes from splitting the argument list. Decoding it is trivial, so the password is effectively in plain view to anyone who lists process command lines.

I'll move the password to the child's standard input. An environment variable would probably be just as easy for another process to inspect. A temporary file would leave something on disk to clean up. A pipe that only the parent holds avoids both problems. So the format string drops to seven arguments. The start info sets UseShellExecute to false, which redirection requires, and sets RedirectStandardInput. After Start, I write the Base64 password as a single line and close the stream so the child sees end of input. Base64 output contains no newline, so one line is enough. The Base64 wrapping stays, keeping whatever decoding the browser already does, though that still needs a look.

The browser's Program has to agree on this. It needs EditorParamNames without "Password" and must read Console.In.ReadLine into paramList["Password"] only on the editor path, so standalone runs never block on stdin. The second launcher that builds the same arguments needs the same change. A test should check that argument positions map to the right names with seven values, and that the password read from stdin matches.